The view model's setters for free codes and technical points should keep feeding the object through the general domain-object data path. Now that the surrounding view-model types are gaining more specific setup paths, these calls have to keep binding to the same behaviour as before.

Today SetFreeCode and SetTechnicalPoint pass their argument straight to SetData, then call Reset. The comment relies on SetData writing the code kind and code instances, which Reset leaves alone, while Reset clears this class's own fields. With other view models picking up overloads and new constructors around the same hierarchy, a plain SetData(technicalPoint) probably no longer resolves cleanly. The compiler may find it ambiguous, or bind to a more specific overload than the domain-object one. Casting the argument to IDomainObject pins the call to the general overload. This matches the sibling files, which use the same cast for their SetData calls.

I prefer the cast to renaming methods because it leaves the call order and the Reset contract alone. A null argument still casts fine. A test should switch one instance from a technical point to a free code and check two things: the stale position and role are cleared, and the code kind and code instances are still set.